The menu compiler's `Compile` quietly does nothing on a second call, and it accepts a missing menu list as though it meant "no menus". Both hide caller mistakes and make the contract murkier than it needs to be. The compiler should be used once per instance, and callers should always say which menus they are handing over, even when the list is empty. The public members should be documented as well.

Right now `DvdMenuCompiler` keeps a `_compiled` flag. `Compile` returns early if the flag is set and sets it otherwise, so a repeat call is silently ignored. The `menus` parameter is nullable with a default of null, and the loop falls back to an empty collection through `menus ?? []`. This guard and optional argument look like leftovers. I would rather make the contract plain: one compile per compiler, with the menus always passed. So I drop the flag and the early return, make `menus` a required non-nullable enumerable, and loop over it directly. I note "once per compiler" in the summary instead of enforcing it at runtime. The alternative of throwing on a second call would add state for no real gain, since the builder holds its own compiler. I also add a summary to the constructor saying it reads every program once.

Any call site that called `Compile()` with no arguments will now fail to build, and one that passed null will now throw when the loop reaches the menus. Those callers need an explicit list, possibly an empty one, and I still need to check them, probably in `MenuManifestBuilder`. A test should compile with an empty menu list and confirm that first play and the keys are still produced.